The main window's partial class has accumulated helpers that nothing seems to use any more: a proxy-login prompt override, a lookup of list items by video id, two debug-logging helpers, and a duration-weighted overall-progress calculation with its selected-duration total. Sibling files hold similar leftovers, and the partial declarations don't all name the same base class. This dead code makes the form harder to read and maintain, and keeps fragile logic around, such as a progress share that turns into NaN or infinity when nothing is selected. I want it cleaned out with no change to how the app behaves.

Main is a partial class spread over several files, and this part has grown a set of private helpers that I believe nothing references any more. TryFindItemById walks downloadView.Items to match a DliItemInfo.Id. LogItemDetails and LogCurrentPreset only write debug output. GetSelectedDuration adds up the durations of checked or pending items, and GetOverallProgress weights each item's progress by its share of that total. Before deleting anything I search the whole project for callers of each one, including event wiring and any reflective use. I only remove a method once I'm sure nothing calls it, so that removal really is behaviour-neutral.

AskAboutProxyLogin needs more care because it is an override, not a private helper. Today it marshals onto the UI thread through Invoke and copies the ref values back out of the argument array. On the UI thread it shows AuthenticationForm and counts any result other than Cancel as consent. Once the override is gone, whatever DvsMain provides runs in its place. So I have to look at the base implementation and confirm it is something we accept: that the base is not abstract, that it does not prompt differently, and that this override is not the only path by which users get asked for proxy credentials. If the prompt still matters, I'd rather move it into the base than have it quietly disappear. If the override drops, AskAboutProxyLoginDelegate may be left with no users, and I need to check that too.

I'm removing these methods rather than fixing them, though fixing them is the other option the code points to. GetOverallProgress divides each item's duration by the selected total without a guard, so an empty selection gives NaN or infinity. It also blends its figure from the ConversionNeeded preference and the Converting state. Adding a zero check would be easy, but patching logic that has no callers only keeps a second progress model alive next to whatever the UI now actually uses. Deleting it is cleaner and leaves one source of truth.

The same cleanup runs through the sibling partial files. The folder-open and browse handlers, statistics and preset-drawing handlers, SetItemProgress, UpdateConversionProgress, QueueItemsForDownload, EnsurePlaylistForm and EditTagsForItems all look orphaned. I check each against the designer files and any remaining event subscriptions. One partial declaration names BrareniaMain as its base while the others use DvsMain. Partial declarations that name a base class must agree, so I align that one with DvsMain.

After the removals I want to check for things that may become unused: the pendingItems field, the StringBuilder and collection usings, and some entries read through jnyy4PdsTv. I leave the string-table lookups themselves alone and only drop call sites. TryFindItem, GetDownloadableItems and ValidateItemForConversion stay exactly as they are. The playlist form field riehn9woLB is still disposed and nulled in settingsForConvert, so I need to confirm that nothing else depended on EnsurePlaylistForm to create it.

For verification, the project must build cleanly with no new warnings about missing members. The behaviours that remain should be exercised and shown to be unchanged: finding items by conversion id, collecting downloadable items, and validating items before conversion (Ready, Paused or PreReady only). The proxy-authentication path also needs a manual or integration check through the DvsMain implementation, because a credential prompt quietly changing or vanishing is the one user-visible regression this cleanup could cause.